When a general's HP-based damage modifiers end, passing the negative value often fails to take out the matching entry. The bonus then stays in the lists for HP add damage, HP reduce damage and low-HP-when-attacked damage. And when the same value or buff id was applied more than once, one removal can clear several copies instead of one. Each removal should cancel exactly one earlier add, so stacked effects count down correctly.

Today the removal branch walks the list, converts each stored entry to float through `fixed32`, and removes it when `Math.Abs(temp + value) < float.Epsilon`. The stored side has been quantized by `fixed32` but the incoming `value` has not. For something like 0.3, the two sides differ by the fixed-point rounding error, which is far larger than `float.Epsilon`, so the match fails and the bonus never goes away. The fix is to push `-value` through the same `(fixed32)` then `(float)` conversion and compare it against `temp`. Both sides then carry the same rounding. Widening the epsilon is the other obvious route, but it could match a nearby but different value, so I'd rather make the representations identical.

The second problem is that the loops keep going after `RemoveAt(i)`. That can strip more than one equal entry, and it skips the element that shifts into slot i. One add should pair with one removal, so I stop with `break` after the first match. The same applies to the buff-id lists `mUseSkillAddBuff` and `mFightAddBuff`, whose int comparison is already exact but have the same multi-removal issue. A test should add 0.3 twice, remove -0.3 once and expect one entry left. It should also add a value that does not round cleanly to fixed point and confirm that removing it empties the list, and do the same with a duplicated buff id.